The equipment view models in this module contain redundant conditional expressions that make the code harder to read. They pass an inspectorate through a null check that returns the same value either way, and they wrap boolean comparisons in ternaries. The code should be simplified, with no change in behaviour.

In this view model's refresh logic, the branch where Current.IsMain is true calls Client.Get and Client.GetActive. It passes the inspectorate as "Inspectorate == null ? (Inspectorate)null : Inspectorate". Both arms give the same reference, so the expression is just Inspectorate. The cast to Inspectorate probably exists only to help type inference on the conditional. Passing the property directly keeps the same overload, because its static type is already Inspectorate. A null value still goes through unchanged. The only thing to check is that no overload of Get or GetActive becomes ambiguous when the cast is gone.

The same pattern appears in the sibling view models and gets the same fix. Those are the Client.Get and GetActiveOriginFactory calls, and the mark-group Get call. I also want to clean up two other spots. One is AllowRegionEdit, which uses "? true : false" around a comparison that is already boolean. The other is the mark-group handler, which casts CurrentItem again even though it already holds it in a local. No new tests are needed. The existing refresh behaviour for a null inspectorate and for a set inspectorate should stay the same.